The waypoint follower misbehaves. On a circular path it jumps back to the first node before it ever reaches the last one. On an open path it runs past the last node and throws an index error. Its start-up setup also never runs. Walkers should visit every node in order, loop cleanly or stop at the end, and never error.

The setup method is declared as lowercase `start()`, so Unity never calls it. `follow` never becomes false, the start log never prints, and whatever else that method sets up never happens. Renaming it to `Start` fixes that, though I still need to check what the rest of its body does now that it runs. In the node check, reaching a node within the threshold of 1 always increments `currentNodeIndex`. At the last node of an open path that indexes `path.nodes` past its end. The circular check is separate and fires as soon as the index equals `Length - 1`, so the walker resets to 0 the moment it targets the last node and never reaches it.

I'll advance only while the index is below `Length - 1`. The wrap to 0 becomes an `else if` that also needs the walker to be within the threshold, so it fires only after the last node is actually reached and only when `isCircular` is set. An open path then simply holds on its last node. A test should record the sequence of indices on a circular path and require every node in order, with the last one before the wrap. After switching the path to non-circular, it should find the walker parked on the last index and no errors logged.